In the TeddyNight page, tapping the tap layer again while its animation is still running causes trouble. The timer from the earlier tap still fires, so the ripple is hidden, the tap audio stops, and movement is re-enabled in the middle of the newer tap. Only the latest tap should end the effect.

Right now a touch on the tap layer sets _tapLayerTouched, shows _tapAnim, plays it, and probably starts stopTapAnim(time) to end the effect later. That coroutine waits, then starts enableAuMovable, hides _rippleAnim's renderer and stops _tapAudio. If a second tap lands before the first wait is over, both coroutines run to the end. The first one ends the second tap's ripple and audio too soon and re-enables movement while the new tap is still active.

I'll keep an int counter that goes up on each tap. Each coroutine saves the counter value when it starts and exits early after the wait if the value has changed. I prefer this to keeping a Coroutine handle and calling StopCoroutine, because it needs no bookkeeping at each call site. A test should cover two taps in quick succession: ripple and audio must stay on until the second tap's timer runs out. A single tap must still clean up normally.